A nota fiscal fails normalization whenever only one of the project or cost-center reduced codes is supplied: the user gets "Projeto e Centro de Custo não encontrados." even though the code they gave is valid, and the same message appears when just one code is unknown. Items with no NCM or service code also fail with a FormatException. Item values come out in the server culture's "N" format, with group separators and rounding to two decimals. Normalization should accept either code alone, report which code was not found, tolerate missing NCM and service codes, and write values without grouping or rounding.

Right now NormalizaNotaFiscal resolves both reduced codes in one query that lists GLO_PROJETOS and CON_CENTRO_CUSTO side by side. Each table is filtered on its own bound code, with no join between them. If either bound value is null or matches nothing, the product is empty. The reader then has no rows and the code throws "Projeto e Centro de Custo não encontrados.". So a nota with only ProjInReduzido set, or only CcfInReduzido, cannot be processed. The error also cannot say which side failed.

I want the query to always return a row while still binding both parameters in one round trip. Selecting from DUAL with a LEFT JOIN to each table, and putting the filters in the ON clauses, does that. A code that is null or unknown just leaves its column null. Splitting this into two separate queries would also work, but that doubles the commands and readers for no real gain. Keeping one statement lets the existing reader loop stay as it is.

Once the row can carry nulls, reading with ToString() is wrong, because DBNull becomes an empty string. I'll read the columns with "as string" so a missing code stays null in ProjIdeStCodigo and CcfIdeStCodigo, and the element is left out of the XML instead of going out empty.

The HasRows guard no longer tells the two cases apart, since a row now always comes back. The checks after the read have to distinguish two situations: a code that was supplied but resolved to null, which should produce "Projeto não encontrado." or the matching cost-center message, and a code that was never supplied, which should pass silently. I still need to look at exactly where those checks live. The "last row wins" behaviour when several rows match stays as it is.

On the item side, "{0:N}" gives the culture's group separator and forces two decimals. For example, 1234.567 becomes "1,234.57" under en-US, which loses precision and changes shape with the server culture. I'll switch ItnReValorUnitario and ItnReValorMercadoria to plain ToString(), the same way ItnReQuantidade is already written. That keeps the culture's decimal separator, adds no grouping and keeps every decimal. The comment that promises "37.50" needs to say "37.5" afterwards. For the NCM and service codes, Convert.ToInt64 and Convert.ToInt32 over ToString() throw on DBNull. I'll test for DBNull first. A null NCM leaves NcmInCodigo unset, which probably requires that property to be a nullable long, so I need to check its declaration. A null COS_IN_CODIGO becomes 0 for CosInCodigo.

The tests should run under the invariant culture and pin several cases. A unit price of 1234.567 should give "1234.567", and its merchandise and total should both be "3703.701". An item whose NCM and service code are null should come out with a null NCM and CosInCodigo 0. A nota with only the project code should keep "01.001" and a null cost center, and a nota with only the cost-center code should get the mirror result. The existing unknown-project case should now expect "Projeto não encontrado." instead of the combined message.